In the extension firmware upgrade panel, if the user switches to another extension while a status lookup is still running, the earlier extension's status is written into the status box once it arrives. Only the currently selected extension's status should ever appear there, so users are not misled.

Right now the handler awaits _viewModel.GetExtensionFirmwareStatusAsync(SelectedOperation) and assigns the result straight to _statusTextBox.Text. If the selection changes during that await, OperationComboBox_SelectionChanged clears the box, but the late result still lands afterwards and shows the old extension's status under the new selection. The existing comment even describes this as known behaviour.

I'll capture SelectedOperation in a local before the await and write the status only if that same object is still selected when the result comes back, compared with ReferenceEquals. This avoids adding a cancellation token or a request counter. The selection-change handler already clears the box, so dropping the stale result is enough. Selecting away and then back to the same operation instance would still accept the result, which is correct. The catch path probably needs the same check, which I should look at, and the comment needs rewording. A test should start a slow status call, change the selection, complete the call, and assert that the box stays empty.